The startup check that looks for existing history in Ventas, CorteCaja and movimientos_inventario fails on databases where one of those tables does not exist yet, such as a fresh install. A missing table should count as "no history", and the check should carry on instead of throwing.

For each table name in pista, the current query wraps the row probe in a single SELECT with a CASE: if OBJECT_ID is null it yields 0, otherwise it counts the result of a TOP 1 subquery on dbo.[pista]. SQL Server compiles that whole statement before running it, so a reference to a table that does not exist raises "Invalid object name" even though the CASE would never reach that branch. ExecuteScalar then throws, and the existence guard does nothing.

I'll split it into a T-SQL IF/ELSE, where each branch is a separate statement. The missing-table reference should then be resolved only if that branch runs, so a missing table returns 0 and an existing one returns 0 or 1. The scalar result and the `> 0` test stay the same, so the caller needs no change. A test should cover a missing table (no exception, 0), an empty table (0), and a table with rows (1).